Some names in the Android language and startup code say the wrong thing. The static helper in Translate is named as if it returns a language code, but it returns the English display name of the device's language, such as "Russian". Callers such as the share-button check compare that value against names like "Russian" and "Ukrainian", so the name invites misuse. A few nearby spots are also written more verbosely than needed. Please make the names match what the values are and tidy these spots, without changing how the app behaves on any device.

The public static helper in Translate builds a java.util.Locale, takes the default locale and calls getDisplayLanguage with Locale.US. The result is the English display name of the language, which the doc comment already says is not an ISO code. The method name, GetApplicationSystemLanguageCode, says otherwise, and so do the local languageCode variables in it and in the sibling method that feeds the same string to Enum.Parse on SystemLanguage. That parse only works because the value is a name, so "Code" is actively misleading there. I'm renaming the method and both locals to "Name".

Because the method is public and static, renaming it breaks callers. ShowShareButton.Show calls it and compares the result to "Russian" and "Ukrainian" to choose between SSLSTRU and SSLST, so it has to move to the new name. Start in Translate also calls it to fill system_lang. There may be other callers elsewhere in the project. I still need to search for them rather than assume these are all of them. I'm choosing a plain rename over keeping an obsolete alias, because an alias would keep the misleading name around.

In Start, the OS-version parsing declares osValue as 0, holds an intermediate osFinPart string, then overwrites osValue. I'm collapsing this into one declaration that converts the first character of osPart. The behaviour stays exactly as the comment above it describes: only the first character after "Android OS " is read, and a non-digit there still makes Convert.ToInt32 throw. Fixing that is out of scope for a naming pass, so I'm leaving the comment as it is. The rss_button line uses a ternary returning false or true on an equality test. Writing it as != String.Empty gives the same boolean with less noise.

The same pass covers other small clean-ups in other files: the month_pos parameter spelling, SynapsyLock, lanlazoAndroidObject, minutesFromLastGame, and a couple of redundant casts and temporaries in Menu. Every one of these should be behaviour-neutral. A test should check three things. First, the renamed method still returns the same display-name strings, so the "Russian"/"Ukrainian" comparison in ShowShareButton still selects the right property key. Second, the language-to-SystemLanguage parse still falls into its catch path for names with no enum member. Third, for an operatingSystem string like "Android OS 4.4.2 / API-19", osValue is still 4, and rss_button visibility still tracks whether SARTEN0 is empty. A full project build will confirm that no caller was left on the old method name.